Several test files each dig a renderer's _SwapTex palette texture out of its material property block by reflecting into the block's private m_Values dictionary. The same fragile reflection is repeated in each place. We want one shared way to read a renderer's swap texture, so tests stay short and consistent.

Right now SwapColours builds a MaterialPropertyBlock, calls GetPropertyBlock on the renderer, and reflects through Designer.Get into "m_Values". It casts that to Dictionary<int, object>, looks up Shader.PropertyToID("_SwapTex"), and only then reads "m_Pixels" off the result. Another test repeats the block-and-dictionary part to assert that the player's swap texture is Assets.FootmanPalette.Texture. If that private layout changes, every copy breaks separately. So I'll move the lookup into a public static helper on TestHost that returns the _SwapTex value as an object, since callers either compare identity with Assert.Same or reflect further into it.

SwapColours then reads m_Pixels from what the helper returns and still takes the first two colours. The disguise test passes the SpriteRenderer to the helper. With no remaining use of Dictionary, both files drop their System.Collections.Generic import. In the helper I fully qualify Dictionary and Example.Designer so TestHost needs no new usings; whether TestHost already imports them still needs a look. A renderer with no _SwapTex set still throws on the dictionary lookup, as it does now. The existing palette and disguise assertions should keep passing unchanged, and that shows the refactor preserves behaviour.